The new trade window sets its spinner text box background and border with a bare numeric literal, 16777215u. Nobody can tell at a glance that this means "invisible", so it is easy to misread or break. The colour should be stated in a readable, named form, and the look of the window must not change.

In NewTradeWindow the spinner template builds a TextBox named PART_TextBox. It sets both Background and BorderBrush to an ImmutableSolidColorBrush made from the uint 16777215u. Read as ARGB, that is 0x00FFFFFF: white with zero alpha, so effectively transparent. The intent is clear once you decode it, but the literal hides it. A reader could take it for solid white, or "fix" it into an opaque colour. This fits the wider cleanup I'm doing, where redundant casts such as (double)tick.Bid are being dropped from the market data and order code. The goal there is code that says what it means.

I'll build both brushes from Colors.Transparent instead of the raw number. As far as I recall, Avalonia defines that as the same #00FFFFFF value, so rendering should be unchanged. I should still confirm that, since an alpha-zero black would look the same anyway. I'm keeping ImmutableSolidColorBrush rather than switching to a shared static brush, so the construction pattern of the rest of this template stays the same. The zero BorderThickness, CornerRadius and the 16 left margin stay as they are. A test need only check that the spinner's text box brushes have alpha 0 and that the layout is unaffected.